The city panel needs to show the player the right city-war actions for a city. At the moment it gives no distinction between a city the player holds and one held by someone else. The player who is the castellan of the selected city should be able to set its defence lineup or give the city up. Every other player should only be offered the option to attack it. The buttons should appear with the same scale-in animation the panel's other buttons use. Alongside this, the function-open checks for city sweep and city war should use the current function identifiers.

The panel already has a ShowButtonScale helper. It sets a button's scale to 0.2 and tweens it back to full size over 0.1 seconds. It also has HideFightButton, which turns off war1Obj. What it lacks is logic that decides which city-war buttons to offer based on who holds the city. The data for that is there: curCity.citySystemItemVo.CastellanId can be compared with GlobalData.PlayerVo.playerId. I'll add a small method, ShowCityWarButton. It computes a single isCastellan flag. It sets btnCityDefend and btnCityGiveUp active when the flag is true and btnCityAttack active when it is false, and it runs the scale animation only on the buttons that end up visible. Deriving every SetActive call from one boolean keeps the two sets mutually exclusive, so the player never sees defend and attack together.

One edge case is a city with no castellan. The CastellanId will probably be some default value that doesn't match any playerId, so the player would see attack. That seems right, but what an unowned city's id looks like still needs a look. The method also assumes curCity and its citySystemItemVo are non-null whenever it is called. The three button fields need to exist on the panel and be wired up, probably in the partial class's other half or the prefab. Their click handlers and the call site for ShowCityWarButton are separate work.

In OnSweepCity and the city-war handler, the gate checks use EFunctions.EEF_FUNC_CITYSWEEP and EEF_FUNC_CITYWAR. I'll switch them to EFunctions.SweepCity and EFunctions.CityWar1, keeping the GetState/NotOpenTips pattern unchanged. A test should pin down two cases. When the player owns the city, defend and give-up are visible and attack is hidden. When someone else owns it, the reverse holds.